The completion host finds a buffer's file path with its own lookup of the buffer's user data. Other parts of the editor code may resolve the same path differently and disagree about which file a buffer belongs to. The host should use the same path every other component sees.

Right now GetFilePath casts the IVsTextLines to IVsUserData and asks for the data under a hard-coded moniker GUID, the BufferMonikerGuid field. It returns the moniker when the call succeeds and the value is a string. Otherwise it returns null. That is a second, private way of answering "which file is this buffer". If it drifts from the lookup used elsewhere, say because the user data isn't populated or the moniker differs from the document path, then completion, scanning and the sources can disagree. Another local fix to the GUID lookup would still leave two code paths.

So I'm making GetFilePath a thin wrapper over GetDocumentPath. Callers keep the same signature, and BufferMonikerGuid goes because nothing here needs it any more. CodeWindowSource becomes partial, probably so its path-related pieces can live in a separate file. I still need to check that GetDocumentPath returns null for buffers with no document, as the old code did, and that every caller of GetFilePath handles null. A test should check that GetFilePath and the sources report the same path for an opened document, and null for a buffer with no file behind it.